The Android word-search grid no longer builds against the current shared code. It still imports desktop Windows geometry types, and it compares against a background-mode value the settings no longer define. The grid should compile again and keep its white-background colouring.

`PrepareGrid` checks `_backgroundMode` in two places. When the mode is the white one, it paints `_rootLayout` white and gives each letter `TextView` black text. Both checks still compare against `BackgroundMode.Light`. The shared `BackgroundMode` enum now probably names that value `BMwhite`, so these comparisons no longer resolve. The file also aliases `RectangleD` and `PointD` to `System.Windows.Rect` and `System.Windows.Point`. Those are WPF types that an Android project has no reason to reference.

I'll point both comparisons at `BackgroundMode.BMwhite` rather than adding a `Light` alias back to the enum. The enum is shared, and a second name for the same value would only invite drift. I'll drop the two aliases outright, but first I need to check that nothing else in the file still uses `RectangleD` or `PointD`. I'll also search other Android files for `BackgroundMode.Light`. A test, or a manual run, should confirm that choosing the white mode still gives a white root layout with black letters, and that the other modes keep their existing colours.